The limits on how many constants, plots and graphics pages a model may hold are written as bare numbers in every dialog, once in the check and again in the warning text. They should come from one shared place so the checks and messages stay consistent and can be changed once.

In this dialog, adding a constant is refused when pOrgScalarList.Count is already 200 or more. The warning then shows "Die maximale Anzahl [200] von Konstanten ..." by calling 200.ToString(). The comment above says the cap applies only to additions, so overwriting an existing name still works with a full list. Other dialogs repeat the same pattern: 200 for constants when copying, 300 for plots, 200 for graphics pages. If anyone changes one literal, the check and its message, or one dialog and another, drift apart.

I'll compare against MVModel.Const_MaxConstants and put that same value in the message. That keeps the count and the text tied together and leaves the OKCancel warning and its surrounding flow alone. The constant has to exist in MVModel with the value 200. The other dialogs need the same treatment, using Const_MaxPlots and Const_MaxGraphics. A test should check that an add is refused at exactly the limit, that an overwrite is still allowed, and that the shown number matches the constant.